The detector line builder, like several other builders, adapters and descriptors in the configuration controllers, is cluttered with redundant casts: explicit upcasts to interfaces, casts on lambdas and list literals, and `as` conversions on values that already have the target type. These make the code harder to read and review. The casts should be removed, with behaviour unchanged.

In `Build`, the null fallback for `BusinessObject.Points` casts `new List<PointF>()` to `IList<PointF>`. The factory result is then passed through `as ILinePrimitive`. `BuildEmpty` does the same with the empty list and the return. The `as` is probably a no-op, because `CreateLinePrimitive` presumably already returns `ILinePrimitive`. I still need to confirm that signature. If it returned a broader type, dropping the `as` would not compile, rather than quietly changing behaviour. The cast inside the `??` should also be unnecessary, because C# can type that expression from its left operand, `IList<PointF>`, and `List<PointF>` converts to it implicitly. Passing `new List<PointF>()` straight to the factory also binds to the same parameter. I plan to keep the null-to-empty-list fallback, its comment and `getLineDirectionBy` exactly as they are.

The same cleanup is going in elsewhere. That covers the polygon builder's `BuildEmpty`, interface upcasts on `visualElementUnit` in the adapters, and typed lambda casts in the archive descriptor. Because this only changes how the code is written, the existing tests should pass unchanged. The one thing worth checking is that a null `Points` still produces a primitive with an empty point list.